Several things in a fight go wrong. The ultimate beam can hurt an enemy more than once per hit when the enemy has more than one hit area. It should land five light hits and then the finisher, once each. At the last power level, charging with full KI stays stuck in the charge state. It should show the charge and then go back to idle. A fighter who dies in the air does not get knocked away from the enemy. The easy-mode HP bonus stacks again on each new fight. Analytics events are all sent as BUY_IAP, so START_GAME, WATCH_ADS and USE_BOOSTER are never told apart.

The tracking part is the clearest. In GameDataManager, the ads, start-game and booster tracking methods each build their own parameters, but every one of them calls TrackEvent with "BUY_IAP". Each one needs its own name: WATCH_ADS, START_GAME and USE_BOOSTER. In the fight tests, the host log should then show "[event] facebook START_GAME" when the fight loads. The menu test should show WATCH_ADS after an ad is watched. No test here covers the booster event, so that one rests on reading the code.

For the beam, my guess is that damage is applied per HitboxArea the beam overlaps, not once per hit of the move, so an enemy with several areas takes the hit several times. To pin this down, the test disables the NPC, copies its hitbox twice under the same parent and fires the ultimate with 100 KI. After 200 frames, HP must be exactly 950 minus five ULTIMATE_MOVE_1 hits and one ULTIMATE_MOVE_0 hit. Reading the damage from GetHitData keeps the test tied to the data, not to fixed numbers. The fix should probably dedupe by fighter per hit, not per collider.

The charge state probably checks for a power-up when KI is full, but at the last power level there is nothing to change into, so it never leaves. I want it to go back to IdleStateID within a few frames. I will test this after the existing transform checks, with KI set to currentPowerData.maxKI. For the death, I lift P1 by 100 so it dies in the air facing right, toward the enemy. Its x must then drop, meaning it was pushed away from the enemy. The direction code in the death or knock-back state still needs a look.

The easy bonus is probably added to maxHP again each time a fight is set up, without resetting it from the power data first. When the game moves on to the next NPC, I assert P1.maxHP is still 1200, the same value the help view shows at load. Two smaller checks go in next to these. Once every daily reward has been claimed, the popup should have no ClaimButton. The test gift server should send a readable 404 body instead of an empty one, so the client's error path gets real content.